In StabilityCalculator.DifficultBlockCheck, the returned collection sits in a local called just `list`. That name says nothing about what it holds, so readers have to trace the loop to learn it is the set of blocks that will fall. It should get a name that states its meaning, with no change in behaviour.

DifficultBlockCheck sets a `List<Vector3i>` local to null. Inside the profiled loop, when `mass > support`, it fills that local with `hashSet.Except(nextQueue).ToList()` and breaks. It then returns the local, which is either null or the blocks found to be unsupported. The name `list` hides that meaning. It also sits next to `hashSet` and `nextQueue`, which makes the three collections harder to tell apart. Similar generic names like `list` and `transform` elsewhere in the codebase are getting the same treatment.

I'll rename the local to `fallingBlocks` at its declaration, its single assignment, and the return. I'm not adding a comment instead, because the name is what a reader sees at every use. I'm not touching the method signature or the null return either, since callers probably test for null. This is a behaviour-neutral rename. The existing stability tests, if there are any, should still pass: null when support holds, and the same block list when it doesn't.